With the allowMultiLogin setting on, choosing "Сменить пользователя" (change user) simply closes the current user's session. Only after that can the next user log in, so whatever the first user had open is lost. The intended behaviour is different: several users share one running program, and each one's session stays alive. Switching should start the chosen user's session in the same instance, log that user in automatically, and keep the earlier session's window hidden in the background. Closing the program should close every session. Automatic login in the new session also has to find the right user from the stored name and password.

Today ControlMainCycle is a sequential loop. For each session it creates a fresh application domain, runs Main2 there through SessionRunner, and unloads the domain when Main2 returns. It then clears FirstUserLogin and loops again only if ChangedUser was set; CloseAllDomains stops the loop. So a user switch is possible only by ending the running session. The change-user button does exactly that: it calls Close() and the next iteration begins. Nothing from the previous user's session survives. SendHideCommand only writes HideDomainId into the main domain, and nothing appears to react to it in a way that hides an older window.

The cause is structural. One thread runs one session at a time, and a new session can only begin after the old one has ended. To keep sessions alive, each later session needs its own thread, still in its own domain. I will run the first session directly in the main domain on the main thread. A user switch then calls a new ChangeUser. It records the user name and id and the current instance id through UpdateUserInfo, stores the password hash, and sets ChangedUser, which now means "a switch happened, so open DomainAppId." It then uses MainDomain.DoCallBack to start the session. The callback matters: the thread list and Args are statics, and they must be the main domain's copies, not the calling session's. StartSession clears FirstUserLogin, then creates an STA thread, because WinForms needs STA. That thread creates the domain, runs Main2 and unloads the domain in a finally block. It registers the thread under a lock, since sessions may start from different threads.

After its own Main2 returns, ControlMainCycle takes the threads one at a time under the lock and joins each one. It returns only when the list is empty, so sessions started while another is being joined are still waited for. Hiding becomes active. SendHideCommand keeps posting the current domain's id and also starts a 200 ms WinForms timer on FormStack.OwnerForm. The timer hides the window when HideDomainId belongs to some other domain, and closes it once CloseAllDomains is set. The int cast is safe because this session has just written the value. In SessionRunner.Run I also have to set Main2Method inside the new domain. Otherwise MainApp.AllowMultiLogin probably reads false there, and later switches from that session would fall back to closing.

Other code has to move with this. The change-user button should open BaseForm's change-user UI when AllowMultiLogin is on, and close as before otherwise; I still need to check that ShowChangeUserUI covers this case. The login path should call ChangeUser when a user is already logged in under multi-login. The automatic login in a new session currently looks the user up with FindByBarcode(passwordHash), which matches on the wrong field. It should use FindByPassword and then pick the entry whose Name equals the stored login, since several users can share a password.

Some edge cases are still open. The timer only works if SendHideCommand runs after the owner form exists. A session that ends normally still unloads its domain, but the hidden windows of other sessions remain until CloseAllDomains is set, so I need to confirm that the main exit path sets it. Args is now read from the static rather than passed through the loop.

A test should cover the following. With allowMultiLogin on, switching starts a second session with the chosen user logged into the same instance, and the first window is hidden but still alive. Closing the program closes every window and makes ControlMainCycle return. Without the setting, the button still just closes the session.